Pushing a wireless config to an AP sometimes goes wrong. If the AP replies very quickly, the tool may not yet be in its "sending config" state, so the reply can be missed. Separately, retried requests never seem to use up their retry count or get a fresh timeout, so they can repeat without end. Both should behave reliably.

In the need_set_wan_dhcp branch, SendReqeust goes out first. Only after it do I set c.send_config_timeout, c.is_send_config, the status label and the disabled controls. The reply comes in asynchronously, so it can probably be handled before is_send_config is true, and the answer then gets ignored. Moving the send to the end of the block fixes the order without touching the reply handler. Nothing else in the block depends on the send having happened first.

The second problem is in the retry loop. The request is found in c.wait_queue, then req.retry is decremented and req.timeout is reset. RpcMsg is a struct, so those writes only change a local copy, and the queued entry keeps its old values. I'll look up the index with IndexOf and write the changed copy back with c.wait_queue[index] = req.

One thing to check is that IndexOf matches the right element. It compares structs by value, and req is still unmodified at the point of the lookup, so it should. A test should confirm that a retry lowers the stored retry count and renews the timeout. It should also confirm that an immediate AP reply is handled while is_send_config is set.